After the ROM verification pass drops failing games, the game list gets compacted, but each game's record of which file it came from is left where it was. From then on the remaining games show or use the wrong source file. Source files should move in step with their entries so that every surviving game keeps its own correct origin.

During verification, each surviving entry is copied into `kept` through `CopyEntry` at position `keptCount`. This happens both in the main loop over `GameList.Entries[i]` and in the later fallback that pulls in a `candidate` by `index`. Then `Array.Copy` writes `kept` back over `GameList.Entries`, including the unused slot 0. `GameList.SourceFiles` is a parallel array, and nothing rearranges it. So once any entry is dropped, `SourceFiles[n]` still describes whatever game used to sit at slot n.

I'll add a `keptSources` array of the same size as `kept`. It gets filled at both places where `kept` is filled: from `SourceFiles[i]` in the first path and from `SourceFiles[index]` in the fallback. It is then copied back with the same `keptCount + 1` length. The two arrays have to stay in lockstep; doing the compaction once keeps them that way better than trying to fix up the sources afterwards. I should check that `SourceFiles` is at least as long as `Entries`, and confirm whether slots beyond `keptCount` matter, since they stay stale in both arrays. A test should drop a middle entry and then check that each remaining entry's source file matches the one it had before.